When one thread adds to a SynchronizedObservableCollection while another thread's CollectionChanged handler is still running, the collection treats the second add as a change made from inside a handler. The promoted feed then probably loses or rejects that item. Only genuine same-thread reentrancy should be caught, so items arriving concurrently from other threads are kept.

Today SimpleMonitor keeps a single _busyCount shared by every thread. It uses Interlocked to increment on Enter and decrement on Dispose, and IsBusy reports a volatile read above zero. CheckReentrancy uses IsBusy to spot a change made from inside a handler. Because the count is shared, any dispatch open on thread A makes IsBusy true for thread B. B's unrelated Add is then treated as reentrant, even though B is not inside a handler at all. The guard is meant to catch a handler that changes the collection it is being notified about, and that can only happen on the dispatching thread.

So I am making the count a ThreadLocal<int>. Its default of zero suits a thread that has never dispatched. The count still nests per thread, and Interlocked and Volatile are no longer needed because no other thread touches that value. This relies on Enter and Dispose running on the same thread, which probably holds if the dispatch never awaits; that still needs a look. The test blocks the first handler on a pool thread and adds a second item from the test thread. It then checks that both items reach the feed, ordered "second", "first".